On SQL Server 2000 (version 8), a user-defined function created with ANSI_NULLS on shows "Setting of ANSI_NULLS at creation time" as False on its Properties tab. The setting has to read the same as on later servers, where the value is right. As it stands the property browser misreports how the function was created, and that can mislead anyone who is checking or troubleshooting the function's behaviour against NULL comparisons.

In the Udfs code, the pre-version-9 branch converts AnsiNullsStatus with a test against the raw string "1", picking localizedTrue or localizedFalse. The existing comment already says that on older servers this runs after an earlier block, so the value reaching it is already localized. A localized true never equals "1", so every non-null value falls through to localizedFalse. The fix is to compare against localizedTrue instead. That keeps a value already marked true as true and turns anything else into false. DBNull still goes to the N/A branch as before. I am not removing the second conversion or reordering it behind the first block. The ordering is probably relied on elsewhere in that method and still needs a look, while changing the comparison is the smallest correct change. I also need to reword the comment so it describes the new comparison and not the bug.

For the test, I script a TestServer that answers the version query with 8.0.2039.0 and the sysobjects UDF query with one scalar function, Tax in dbo, whose AnsiNullsStatus is 1. I connect to Sales and read the PROPERTIES tab of UDF/Sales/Tax//dbo. Then I assert that the label "Setting of ANSI_NULLS at creation time" is followed by "True". That pins the version-8 path, which is exactly where the value came out wrong.